Every time the dynamic form renders, MudDynamicFormV2<T> reflects over the model type again. It enumerates properties, filters them, works out each input type and builds a generic AddField method for each field. None of this depends on the model instance or on render state, so the work is repeated for nothing on every render. Forms re-render often, so this is wasted cost. The form should discover its fields once per model type and keep producing the same fields, in the same order, with the same inputs.

Right now the render fragment loops over typeof(T).GetProperties with public and instance flags. For each property it calls InputType. It skips a property when there is no input, when the getter or setter is not public, or when the property is an indexer. It then picks the value type: DateTime? for MudDatePicker, otherwise the property type. It calls MakeGenericMethod on AddFieldMethod and invokes that method inside a region. All of these inputs depend only on T, yet the work runs on every render. MakeGenericMethod together with property enumeration is not free.

Since the results depend only on T, a static readonly field on the generic class is the natural cache. The runtime creates one per closed type and initializes it safely. I'll keep a tuple array holding the property, the input type and the closed AddField MethodInfo, and build it with the same filters and the same DateTime? rule. A static initializer runs in textual order, so the cache must be declared after AddFieldMethod, which it depends on. InputType has to be static for the initializer to call it; I should check that. An exception during discovery would now surface as a TypeInitializationException instead of at render time. Compiling delegates instead of calling Invoke would help further, but caching alone removes the bulk of the reflection with little risk.

In the render loop, each field still opens region 5 and invokes AddField on this with the form, the property and the input type, so the output should not change. A test should confirm that the rendered fields and their order match the previous behaviour. It should cover DateTime properties getting DateTime? bindings and confirm that read-only, private-setter and indexer properties are still skipped.